When I turn the tuning pot back on with its checkbox, the ECU gets setting 14 set to 1 no matter which pot type the page's type picker shows. Re-enabling should send the type the page already displays, with no extra warning, so the page and the ECU agree.

The sensors page's checkbox handler writes only after loading finishes. It treats the checkbox as a plain on/off switch. It sends Convert.ToByte(activeSensorsTuningPotCheckBox.IsChecked) to address 230/14 and stores Convert.ToInt16 of the same value in POTSelectionType. But setting 14 encodes the pot type, not just on/off. So re-enabling always writes 1 while tuningPOTTypeComboBox may still show another type. The ECU and the page then silently disagree.

My fix is to work out POTSelectionType first. It becomes the ID of the picker's selected PickerControlItem when the box is checked, and 0 when it isn't. I then send that byte, so the model and the ECU cannot drift apart. I could instead route through the type picker's change path, but that path probably raises the warning dialog again, and re-enabling shouldn't prompt. This does assume the picker has a selected item once loading is done, which I should check. The test should cover turning the pot off, then on again. It should check that setting 14 becomes 2, the picker stays at index 1, and the WARNING dialog count stays at one. It should then turn the pot off again and check for 0 and the close icon on the menu item.